TTerminator doesn't work as an end-of-line block yet. A transaction routed into it goes nowhere and the model is never told it ended. Entries, Exits and Count always return 0. Caption and Tag lose whatever is assigned to them. Model stays empty, Report gives an empty string, and the container constructor never registers the component with the container. A queue → server → terminator model therefore cannot finish properly or report how many transactions it ended. The terminator should count, hold its settings, end each transaction and produce a readable Spanish report like the other blocks. TUnbatcher's container constructor has the same registration gap.

Right now TTerminator is a shell. Its container constructor chains to the parameterless one and does nothing with the container. Model returns default(TModel), and SetModel ignores its argument. The Caption getter returns "" and its setter discards the value. Tag works the same way. Count, Entries and Exits all return 0 even though the class already has EntryCount, ExitCount, TerminatedCount, Name and UserData fields. EnterToBlock, ClearStatistics and Report are empty. TerminationFactor is the only member that keeps a value. The fields exist but nothing reads or writes them, so the fix is to wire the members to the fields already there and not add new state.

The accessors follow directly. Model returns ModelRef, and SetModel stores into it. Caption reads Name with a fallback to "", and writes Name. Tag maps to UserData. Count, Entries and Exits return their counters, and ClearStatistics zeroes all three. The container constructor calls container.Add(this), as TQueue already does, so TModel can probably find the block among the container's components. TUnbatcher's container constructor gets the same one-line fix.

EnterToBlock is the real work. Entering bumps EntryCount and adds TerminationFactor to TerminatedCount, so Count means accumulated termination weight rather than a head count. The order mirrors the other blocks: OnEnter, then NextBlock cleared to null, OnRouting, OnExit, and ExitCount incremented. Last, ModelRef.CheckTransactionTermination(transaction) lets the model end the transaction. I clear NextBlock before raising OnRouting, as TQueue.Pass does, so a handler could set a route. Because it is cleared first, a stale NextBlock left from the previous block can't linger. Whatever CheckTransactionTermination does with a non-null NextBlock needs a look in TModel. One edge case is a terminator with no model: ModelRef is null and the call would throw. That only matters if someone drives the block outside a model.

Report builds a 100-dash rule, then the caption centred by padding 50 minus half its length plus one space, then another rule. Three labelled lines follow: "Entradas totales", "Salidas totales" and "Cuenta de terminacion". Two blank lines end it. This matches the Spanish style that queue and server reports use in the tests. Because Caption falls back to "", the centring arithmetic never sees a null. A caption longer than about 100 characters would make the pad count negative, and new string would throw. I accept that for now rather than clamp it silently.

Tests should pin down a full queue → server → terminator run. With five arrivals and TerminationFactor 2, exit.Exits() should be 5 and exit.Count() 10. The Caption and Tag round-trip should hold. ClearStatistics should reset all three counters. Report should contain the three labelled lines with the right numbers. Creating the terminator with a Container should leave it among container.Components.